A horse whose accessory was never set (its URL is null) breaks screens that derive an accessory's file or folder name from that URL. This seems to happen for a freshly bought horse and possibly on a lesson screen for a second horse. Such horses should render with an empty accessory instead of raising an error. Starting an endurance lesson for a second horse and calling it back should then work like the speed-lesson and walk flows already covered, leaving the horse free.

The stable test covers three things today. Eclair takes a speed lesson with no cancel. Tonnerre goes for a walk. The walk is called back with Annuler. It never opens the lesson screen for the second horse, picks another lesson, and cancels it. In GlobalMethods, FindSubstringBeforeLastSlash calls Substring on the string it is given, and FindSubstringBeforeLastTwoSlashes calls LastIndexOf on it. When an accessory was never set, the URL is null and both throw. That probably surfaces as an error on any screen that draws such a horse's gear. A new palomino bought in the shop is one likely case, and probably Tonnerre on the lesson screen too. The lowest-cost fix is to have both helpers return an empty string for null. An empty name already means "nothing" to the callers, since the two-slash helper returns empty when there is no usable slash. Guarding every caller instead would scatter the same null check across the project.

For the test, I extend the stable flow. After the walk is cancelled, I open the lessons sidebar again and tap the endurance lesson for Tonnerre. I press Rapide, then Annuler, and take a final screen. That screen must not contain "occupé". The expected ranch value changes from 8250 to 8300, which covers the money effect of starting and cancelling that lesson. Eclair's energy of 70 and the remaining-time checks on both horses stay the same. In the shop test, I assert that no "[error]" appears while buying Vanille. I also check the gift texture on the sell screen, which is probably another place affected by missing accessories.